The freight cost round-trip test only checks the header. It saves a freight cost with no items, reloads it, changes the header remarks, saves again, and checks that the change stuck. The item rows of a freight cost never go through this insert-then-update path in the tests, so a fault in saving or updating items would go unnoticed. The test should also create the freight cost with one item, change that item's remarks along with the header on the second save, and confirm that both changes survive a reload.

Today FreightCostLoadedAndChangedIsUpdated builds a DataSet with only a "t1" header table. The table has fricst_id "-1", a trans_date, subject "FREIGHT1" and dml_indicator "I". The test saves it through DataManipulationFreightCostR1V1 and finds the new id with ListFreightCostR1V1 filtered on the subject. It loads the record with GetFreightCostLastRecordR1V1, sets REMARKS to "CHANGED" and DML_INDICATOR to "U" on the header, saves, and asserts on the reloaded header's REMARKS. The item side of a freight cost is never touched, so its insert and update handling go untested.

I want to extend the same test rather than add a separate one, because it already owns the setup and the id lookup. I'll add a "t2" table with fricst_id, remarks and dml_indicator columns, holding one row with "-1", "ITEM1", "I". I'm assuming the save routine links items to the new header through the same "-1" placeholder id as the header, and that "t2" is the table name it expects for items. That probably matches how the load method returns items, but it still needs a look at the data-manipulation code. If that code needs more item columns than these three, the insert will fail and I'll have to add them.

After the reload I'll set REMARKS and DML_INDICATOR on the first row of "t2", just as the header is already changed. Reading Tables["t2"].Rows[0] assumes the load returns items in a table named "t2" with exactly the one row inserted. This is a fresh record, so one item row is expected. If the load uses a different table name, the test will fail on indexing, which is also worth knowing.

For the final check I'll reload once into objLast and assert on both tables, instead of calling the load twice. The test should pin down that the header REMARKS and the item REMARKS both read "CHANGED" after the update. That proves the "U" path applies changes to items, not only to headers. I'll also update the summary comment to mention the item and the plural "changes".